In the full-process consulting implementation-plan dialog, what the user enters is not handled correctly once the dialog closes. The entered text is wiped. Closing or cancelling the dialog is not told apart from confirming it. Non-numeric scores can throw. The review factor and review standard should be kept only when the user confirms and has filled in at least one field. Cancelling should change nothing.

Today, after `GMessageHelper.ShowDialogWithBg` returns, both call sites run `TextBoxIsNullOrEmpty` over `MainGrid.Children`. For every TextBox, that helper sets `Text` to empty instead of counting anything. The later check `textboxCount > textboxNullCount` therefore probably never reflects what the user typed, and the inputs are erased before `AineData` and `BineData` are read. The `result` of the dialog is ignored, and the confirm handler only calls `this.Close()`, so a confirmed dialog cannot be told apart from a dismissed one anyway.

I'll make the helper count instead. It will increment `textboxCount` for each TextBox and `textboxNullCount` when the text is empty, and keep recursing into nested `Grid`s. Both call sites will then require `result == true` as well as at least one non-empty box. On the dialog side, a successful validation sets `DialogResult = true` rather than calling `Close()`. The score fields switch to `float.TryParse`, so blank or malformed input reads as 0 instead of throwing. I still need to check that the counters are reset before each call, or repeat openings will accumulate. Tests should cover four cases: confirm with data saves, cancel leaves the data untouched, all-empty confirm saves nothing, and non-numeric scores no longer crash.